Result codes from plugin objects are spelled many different ways across the module: kOk and kFail in one place, S_OK and E_FAIL in another, s_ok and e_accessdenied elsewhere, and rfSuccess or rfUserCanceled in still others. Each spelling means something slightly different, and comparisons between them are hard to trust. I want every object, including the hatch/contour entity, to report success, failure and abort through one consistent set of result codes. Callers could then check outcomes the same way everywhere, and cancellation would no longer be confused with real errors.

This entity returns kOk when geometry handling, the edit entry point, stream read/write and placement succeed. It returns kEAlreadyActive when the edit entry point exits early, either because an external editor is active or because the licensing gate says no. It returns kStreamError when the stream version can't be read or isn't 1. It returns kFail when adding to the document fails, when the document ID is still null, or when a custom contour ends up with no segments and the entity is erased. The other objects I'm touching use a different vocabulary for the same outcomes. I want to collapse all of these onto the common names: s_Ok, e_Fail and e_Abort.

Most of the mapping is mechanical: every kOk becomes s_Ok, and every kFail becomes e_Fail. Two cases need a decision. The first is kStreamError. There isn't a dedicated stream-error code in the common set, so both read failures become e_Fail. Anything that compares against kStreamError specifically still needs a look, because that distinction goes away. The second is kEAlreadyActive. For the early exits in the edit entry point I'm choosing e_Abort over a failure code. The user didn't hit an error; the operation simply doesn't proceed, so callers can probably treat it like a cancel. I notice the fence edit path uses e_AccessDenied for the same two guards. I'm leaving that difference as it stands, and whether the two should match still needs a look. I'm not changing any control flow here, only the values returned.

The other objects follow the same scheme. Plate placement maps kFailedCommand to e_Fail and folds e_Abort into e_Fail in initialEdit. Beam code maps E_ABORT, E_FAIL and S_OK. The view command maps rfSuccess and rfUserCanceled. After this, any remaining reference to an old spelling should fail to compile, and that is the main check. Beyond the build, a test should confirm a few things: a stream with version other than 1 yields e_Fail; a custom contour with no segments is erased and yields e_Fail; the guarded edit path yields e_Abort; and successful stream read/write yields s_Ok.